Some detail lines in this document module carry a spec (pack size) of 0. Recalculating such a line fails: computing the metered unit price or the box count divides by that spec and throws DivideByZeroException. This happens in the ordinary detail refresh, the scan refresh, the import path and the other recalculation routines. A spec of 0 should be treated the same way a missing spec already is, as a pack size of 1. The line then still gets a usable com_price and large_qty, and one bad master-data value no longer breaks saving, scanning or importing the whole document.

Today every recalculation routine in this class divides by spec with the fallback `d.spec ?? 1`. That covers only null. The comment on the detail refresh even says that a spec of 0 throws DivideByZeroException and that a null spec counts as 1. So both com_price, which is valid_price divided by spec, and large_qty, which is real_qty divided by spec, fail when spec holds 0. The fields look like nullable decimals, and decimal division by zero throws instead of giving infinity. That explains the exception rather than a garbage value.

The cause is that null and zero mean the same thing in practice, "no pack size defined", but only null gets a default. I want zero to fall back to 1 as well. For each divisor I write `(d.spec ?? 0) == 0 ? 1 : d.spec.Value`. Coalescing to 0 first gives one comparison that catches both null and zero. The `.Value` access is only reached when spec is non-null and non-zero. I considered a shared helper for the divisor. The code repeats the inline pattern in every routine, though, and the sites are few and all in this class. Keeping each expression self-contained matches the existing style and keeps the change narrow. A helper would still be reasonable later if more divisors show up.

The box_conn_qty == "0" check that forces large_qty to 0 stays in place. The zero-spec fallback applies only in the else branch. I also keep the existing ?? 0 defaults on the numerators, so a null real_qty or valid_price still yields 0 rather than anything else. I leave negative specs alone. They divide normally, just as they do now, and whether they are meaningful is a separate question. The other amounts, sub_amt, sale_amt, tax_amt and orgi_amt, don't involve spec, so they are untouched.

I must catch every division by spec in the file. That means the com_price in the detail refresh, large_qty in RefreshScanDetailDTO, both large_qty and com_price in the next routine, and large_qty in the import routine and the one after it. The explanatory comments that promise a throw on zero spec need rewording to say zero counts as 1. Otherwise they would describe behaviour that no longer exists. I should probably also check whether sibling document classes carry the same pattern, but I'll treat that separately.

Tests should pin these cases down. With spec 0, com_price should equal valid_price and large_qty should equal real_qty, with no exception, in each routine. With spec null the result should be identical to spec 0. With spec 12 and real_qty 24, large_qty should still come out as 2. With box_conn_qty "0", large_qty should still be 0 regardless of spec.